The semicolon-joined attachment names of a Lotus message come back empty whenever the attachment count has already been set, so the result depends on what was read first. Messages whose @AttachmentNames result is not an array also throw instead of behaving as having no attachments.

The string property that joins attachment names only does its work while attachmentCount_ still equals int.MinValue. Once anything sets that field, the property returns "" even when the message has attachments, so the output depends on the order of reads. Inside the guarded branch, the result of @AttachmentNames goes through "as object[]" with no null check, so a non-array result makes the foreach throw. The method that yields attachments uses a hard cast, so a non-array result throws an InvalidCastException there instead.

I will drop the attachmentCount_ gate and always query @AttachmentNames. A non-array result becomes "" in the property and an immediate yield break in the iterator. That matches AttachmentCount, which, as I understand it, counts such a result as 0. The ";" prefix on each name stays the same, so names a and b still give ";a;b". Tests should check three things: reading AttachmentCount before the names still gives ";a;b", a non-array result gives "" from the property, and a non-array result gives an empty sequence from the iterator.